A downed guard that was knocked out by a shot does not get up correctly. When a wall stands just to the player's right of the body, the guard is not kept clear of it. The shot-delay wake-up also keeps firing after it has triggered once. A vent-blocked spawn does not reliably reset to a clean state. Guards should rise once, where they lay, and respect nearby obstacles.

`CheckSpawnClear` and `CheckCloseSpawn` build their capsule-cast direction from only the y component of the player's `transform.right`. For an upright player that vector is flat, so the y part is about zero and the cast points nowhere useful. The check never sees a wall beside the body. The fix is to take the x and z components and zero y, so the cast runs horizontally along the player's right, and the two functions should match. I am not normalising the vector, since a flat right vector is already about unit length.

The `ShotgunDelay` countdown only runs while it is not exactly 10. Once it drops to 0 or below, nothing sets it back, so `Respawn(true)` is called again every frame. Resetting it to 10 just before the call lets it fire once. In the vent-raycast branch, `timer` goes back to 90 and `hasSpawned` stays as it was. I will clear `hasSpawned` there so a later spawn attempt can proceed.

A test should shoot a downed guard that has a wall on layer 8 about 0.9 m to the player's right. The woken guard's x position should stay within 0.1 of where the body lay. Other guard and route fixes are going in alongside this, but they are separate.